Some comments in the meter-list code still carry bracketed codes such as "J19, J21" and "J05". Nobody reading the source can look these codes up, so they only add noise. The comments should describe the behaviour in plain words alone, consistently across the project.

The class comment on the partial frmMain says the file handles opening, appending and saving .15t meter lists, and copying the list into the readings. It ends with "(J19, J21)". The comment above the labHasloZListyObecne visibility line explains when the warning label appears, and it also includes "J05". These codes point to something outside the code. A maintainer cannot follow them, and they will drift out of date without anyone noticing. The rest of each comment already explains the behaviour, so I only drop the codes. I keep the useful detail, such as "none set: six zero bytes", which matches the new byte[6] fallback in the condition.

This touches comments only. The visibility expression, the SortOFF header check and the row clearing all stay the same, so behaviour cannot change and no test is needed beyond a clean build. Other files probably carry similar codes and still need a search so the cleanup is consistent.